The hearts reward animation still uses coin terminology throughout. Local variables, the parameter names on both public `AddHearts` overloads, and the count of animated icons all say "coin", and one parameter is misspelled as `caclCoinNum`. This reads like leftover copy-paste from a coin animation and confuses anyone using or maintaining the hearts version. Named arguments show the odd coin names to callers. I want the naming in this class to consistently describe hearts, with the spelling fixed. Behavior, timing and the public method signatures' types and order should stay exactly as they are.

Right now `AddHeartsAnimation` builds each flying heart with a DOTween sequence held in a local called `coinSeq`. The sequence scales the object to `Vector3.one` over 0.3f, joins a `DOPath` along the diamond move path over 0.8f, and destroys the object on completion. It is then joined into the outer `seq`, with a delay of `i * 0.05f` for every element after the first. The two static `AddHearts` overloads compute `numAnimCoins` and pass it to `PlayHeartsAnimation`. One overload takes `caclCoinNum` and the other takes `coinMultiplier`. None of this is about coins. The names were probably carried over from a coin version of the same effect.

The fix is a pure rename. `coinSeq` becomes `heartSeq`, `numAnimCoins` becomes `numAnimHearts`, `caclCoinNum` becomes `calcHeartNum` (which also fixes the spelling), and `coinMultiplier` becomes `heartMultiplier`. I'm keeping the method names, parameter types, parameter order and the default `true` unchanged, so overload resolution between the `bool` and `int` third parameters is unaffected. I'm not touching the tween values, the resource path "Dialogs/AddHeartsAnimation", or `CalculateAnimHearts`.

The one thing that isn't purely internal is the parameter renames. C# callers using named arguments such as `caclCoinNum:` or `coinMultiplier:` would stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. Since the change should be self-contained, I expect no named usages, but I'll confirm that before relying on it.

There's no behavioral change to test. The check is that the project compiles. If existing tests or play-mode checks exist for the heart reward flow, they should still show the same number of hearts animating for a given input, with the same timing. Both overloads matter here: the `bool` one with `calcHeartNum` true and false, and the `int` multiplier one.